The precompiled views still use the old ExtractionFormat member names, such as XlsxData and CSVData on the panelist export menu. Those members have been renamed, so the views no longer compile. The Excel and CSV "new export" links should keep opening ExportPanelistWizard with the right format.

The panelist export dropdown renders two ActionLinks to ExportPanelistWizard. Both pass isAdvanced = false. The Excel link passes extraction = ExtractionFormat.XlsxData and the CSV link passes extraction = ExtractionFormat.CSVData. ExtractionFormat in Evsano.API.Enums now names its members Excel, CSV, SAV, TXT and OpenEndForCoding. So the generated view code probably refers to members that no longer exist, and the build breaks. The fix is to point the two links at Excel and CSV. The responses export menu needs the same kind of swap. Other views need their own fixes too: the Validator namespace in the translator views, the ModuleEnabled value in the diagnostics view, and the renamed parameter of TranslateHelper.GetTranslatableSetting.

I'm keeping the rename rather than adding aliases to the enum, because aliases would leave two names for one format. The route value is the enum's string form, so the query string changes from XlsxData/CSVData to Excel/CSV. I still need to check that ExportPanelistWizard binds these new names, and that nothing else, such as bookmarks or script, depends on the old strings. A test should render both links and check each href.